Setting a cell through an undoable action misbehaves after undo and redo. The redone step reinserts a cell object that undo has already destroyed, and into a grid that may no longer be the live one. Later steps then cannot find the cell's ids. Redo should restore an equivalent, working cell every time.

Right now the action's lambda captures `newCell` and `parent` and calls `parent.SetCell(col, row, newCell)` and `parent.UpdateGrid()` every time it runs. That holds only the first time. When undo runs, it destroys `newCell`, so a redo reinserts a dead object. Undo may also rebuild the grid, which leaves `parent` stale. A further problem is that the ids of the cell and its inner cells are only assigned on write. A fresh copy could therefore get different ids, and later atom actions that look them up by id would miss.

My fix serializes `newCell` with `ConvertCellToXMLString` before the action is queued. That write gives out the ids once, so each copy rebuilt with `ConvertXMLStringToCell` carries the same ones. Inside the lambda I take the grid from `c.ParentGrid` rather than the captured `parent`. I use the original `newCell` on the first run, then set it to null so later runs rebuild from the XML. Cloning the cell object instead would not keep the ids stable.

The cast to `MagazineGrid` is something I still need to check: it assumes `ParentGrid` is always one. A test should run do, undo and redo several times, then check that the cell in the grid is live, is in the current grid, and has the same ids as before, and that a step that follows can still find it.